When the project and its referenced libraries each contain a matching resources class, image properties serialize against whichever class reflection finds first, often the wrong one. The example designer should pick the class nearest the designed form, so its host must report the designed class name.

Today the example takes Host straight from Surface.GetService(typeof(IDesignerHost)) and only hands it to DesignerSessionRegistry.Register alongside FormClassName. The resource serializers now rank candidate resource classes by how many leading namespace parts their BaseName shares with IDesignerHost.RootComponentClassName. The raw surface host probably reports a generic root name rather than FormClassName, so the ranking would have nothing useful to compare against. I plan to have Register return the host the session should use, probably one that reports FormClassName as the root class name the way Visual Studio's host does. Host is then assigned from that return value, and its doc comment says so.

This needs a look at Register's new return type, and at whether other callers of Register ignore the result. A test should check that Host.RootComponentClassName equals FormClassName. It should also check that, with two matching resources classes loaded, the one sharing the form's namespace is chosen. When both share the same number of leading parts, the first one found should be kept.